Moving a gallery into another category from the media manager leaves its files behind. Galleries and their media live under the portal's LanraVexGallery folder, one folder per category and gallery. After a move or copy, a gallery's images should sit in the new category's folder, and the stored file addresses should point there, so the pictures keep displaying. This should work from the category drop-down with its move and copy buttons, and also from the move control in the galleries grid. Today a moved gallery's media can end up broken or unreachable on the site.

MoveGalleryAndRebuildThumbs builds every folder path as HomeDirectory + "\\" + "Gallery" + "\\" + the category number + "/", followed by the gallery id everywhere except the category folder itself. Uploaded media are stored under HomeDirectory + "LanraVexGallery/" + category + "/" + gallery instead, so the opening Directory.Exists check looks in a folder that probably never exists. Within this method, the block behind that check holds MoveGalley, UpdateMovedGalleyMediaPaths, the thumbnail data fetch and the Directory.Move. The move therefore either does nothing there, or, if another path updates the database, repoints addresses to files that never moved. The mix of backslashes and forward slashes in these paths is also unclear and gains nothing.

The fix is to build every path in this method from the same root that uploads use, with forward slashes throughout. That covers the existence check, creating the target category folder, deleting any stale target gallery folder, and the final Directory.Move. The order stays as it is: create the category folder if it is missing, clear a leftover folder with the same gallery id, update the database, then move the directory. I am keeping the structure and correcting the root rather than reworking the method, because the database side (MoveGalley plus UpdateMovedGalleyMediaPaths) already does the right thing for the corrected layout. The copy button and the grid's move handler probably build paths the same way, and I still need to look at them and fix them on the same root if they do.

Edge cases: the destination category may have no folder yet, so it has to be created. A folder left over from an earlier copy under the target category with the same gallery id has to be removed before Directory.Move, or the move fails. Moving back to the original category must also work.

The test uses two fresh categories and uploads one image into a gallery in the second. It then checks three things. A copy to the other category gives a media row whose FileName starts with /Portals/0/LanraVexGallery/<other>/ and exists on disk. A move changes the gallery's category and gives a FileName under /Portals/0/LanraVexGallery/<other>/<gallery>/ that exists on disk. Finally, moving the gallery back through the galleries-grid checkbox, category drop-down and move button restores the original category and keeps the file served.